The M0S8 mapper's interrupt-mode checks key on the wrong interrupt type. Both the DSI-location check for interrupts fed straight from a fixed-function block and the invalid-IRQ-mode report should apply to rising-edge interrupts. Otherwise the fitter misses unsupported configurations or flags the wrong ones.

Today both checks compare `CyPkInterruptCell.IntType` against `InterruptType.Supervisory`. The first requires the cell's interrupt source to be a `CyPkFFBCell` and that block to give the output a DSI location. The second calls `mpr.InvalidIrqMode` with the app's executable name and the component name. Rising-edge is the mode these checks are meant to catch, so keying on `Supervisory` sends both to the wrong set of cells. The fix is to test against `InterruptType.RISING_EDGE` in both places. I am leaving the null checks on the interrupt and its source, and the FFB-source test, as they are. This fits the related mapper work, where other conditions are being pointed at the enum members that actually carry the intended meaning.

The comment above the first check still says "supervisory" and probably needs rewording to match. A test should pin down that a rising-edge interrupt driven from an FFB output goes through the DSI-location check. It should also show that a rising-edge interrupt reaching the second check produces `InvalidIrqMode`, and that interrupts of any other type trigger neither.